The end-to-end mobile test for polls and the rating prompt stops as soon as the rating page opens. Nothing checks that filling in the page and pressing KÜLDÉS actually delivers the rating to the rating hub. We want that path covered. A user's design score, functions score and free-text comment should reach the hub as one authorised message, and the test should fail if any of them goes missing. Separately, the quiz door assertions break whenever the door image is loaded differently, even though the amounts are correct. They should check only what matters.

Right now the poll test opens the store link, taps the rating image and waits for "RatingPage", and that is where it ends. I want it to act like a user on that page. It should set the control after "Dizájn:" to 4 and the one after "Funkciók:" to 2, type "Tetszik" into the editor, and tap "KÜLDÉS". Then it should wait on the fake backend for a request to the rating hub's messages endpoint. I'm renaming the test so the name says the rating page answers too. The message body is probably serialised JSON nested inside another payload, which is why the quotes come through escaped. So I check the fields with a regex on Design, Functions and Rating in that order, not with an exact string. That lets unrelated fields and their ordering move around between them. The test also has to check that the request carries a "SharedAccessSignature sr=" authorisation value, because the hub rejects unsigned posts. How that signature is built, and which key is used, still needs a look in the app and the backend fixture. The fake backend also has to recognise this host and path so that WaitForRequest can see the request.

The quiz test currently waits for the literal text "(image StreamImageSource)" in each door row. That ties the assertion to how the image is loaded, not to the amount the user entered. If the image source type changes, the rows still show 500 Ft and 300 Ft but the wait times out. I'm switching both waits to regexes that accept any image description inside the parentheses. I'm also giving them readable labels, so a timeout says "500 on door 1" and not a raw string.

The rating check should pin down three things: the two numeric scores as the numbers 4 and 2, the comment text, and the presence of the signature header. The existing answer-payload assertion in the quiz test stays as it is.